WithTimeoutAndException returns true whenever the work task finishes before the timeout, even if that task failed. Its exception is lost and callers believe the operation succeeded. A task that fails in time should throw its own exception to the caller, as the doc comment should then say.

Right now WithTimeoutAndException throws TimeoutException when the timeout branch is taken. In the Bt.Core copy that branch runs when WithTimeout returns false, and the Xamarin.Core copy probably checks the same way. Otherwise the method returns true straight away. A check like that probably only tells whether the task completed in time, not whether it ran to completion. So a faulted or cancelled task that completes within the timeout is reported as success, and its exception is never observed by the caller. The fix is to await workTask after the timeout check. By then the task has already completed, so the await does not wait. It rethrows the task's own exception, with its original stack, rather than an AggregateException. A cancelled task surfaces as its cancellation exception. I could inspect IsFaulted and throw workTask.Exception, but that wraps the error and needs extra code for cancellation.

The same method exists in Syrovio.Bt.Core.Extensions, so both copies and both doc comments get the same change to stay consistent. Tests should cover three cases. A task that faults before the timeout throws its own exception type. A task that is slower than the timeout still throws TimeoutException. A task that succeeds in time returns true.